The histogram form's legend settings handlers, like those of the other plot forms, reach the legend's per-entry label collections through terse abbreviated names (TLab, VLab, and in other forms GLab and SLab). These say little about what each collection holds, and the same cryptic names are spread across several forms. The legend's label collections should be exposed under descriptive names, and every form that reads or writes them should use those names. The histogram options dialog should behave exactly as before. Each checkbox should still store its flag on the same legend entry and show or hide the same panel.

In the histogram form's checkbox handler, each Case works out an index for the legend label currently picked in a combo. Horizontal settings use _tLabIndexes with ComboBoxHor_VarsIndex, and vertical ones use _vLabIndexes with ComboBoxVert_VarsIndex, always at SelectedIndex + 1. The handler then passes one flag of that entry to PlotRenderer3. NewColumn goes through SetFlagFromCheckBox. ShowVertSpace, CustomTitle, CustomFont, ShowByGroups, CustomLayout, CustomWidth and CustomLength go through ToggleControlAndFlag, together with their matching panel. The horizontal entries come from _histogram.Legend.TLab and the vertical ones from _histogram.Legend.VLab.

The problem is the naming, not the behaviour. TLab and VLab (and GLab and SLab on the rose, probability and QC plot forms) are opaque. A reader has to trace them back to the legend class to learn that they are text labels, value labels, group labels and symbol labels. I am giving the legend's collections descriptive names: TextLabels, ValueLabels2, GroupLabels and SymbolLabels. The forms have to follow. In this file that means only TLab and VLab. The name ValueLabels2 has a suffix whose reason is unclear to me. I keep it exactly as the legend class defines it rather than guessing a nicer name, and I should check whether a plain ValueLabels member already exists there.

I could leave the old names as forwarding aliases on the legend and migrate forms gradually. That would keep two names for the same data alive indefinitely, and the other forms are being updated together anyway. So I do a straight rename at every call site. Each Case keeps its index lookup, its SelectedIndex + 1 offset and its panel argument untouched. Only the collection name changes. The comments about the one-based offset and the empty-selection case still describe the index expressions correctly, so they stay as they are. I do not alter any index logic as part of this rename.

The edge case that worries me is how the flag reaches PlotRenderer3. Both helpers update the flag they receive, so they probably take it ByRef. If TLab was a field holding an array of structures and TextLabels is now a property, writes through an element of the returned array still land in the real storage. But if the property returned a copy, or a List of structures, VB would quietly pass a temporary. The checkbox would then toggle the panel while the legend flag stayed unchanged. I need to look at how the renamed members are declared in the legend class before relying on this.

Beyond this file, every other reference to the old names has to move too. That includes the rose, probability and QC plot forms, plus any drawing or serialisation code in the legend or renderer that reads these flags. A project-wide search for the four old names should come back empty once the compiler is happy. If the legend is ever persisted by member name, that also needs a look, so that saved settings still load.

A test should pin down that nothing observable changes. For a histogram with several horizontal and vertical legend labels, it picks a combo entry and toggles each checkbox. It then asserts that the corresponding flag on the entry mapped through _tLabIndexes or _vLabIndexes flips, that neighbouring entries are untouched, and that the paired panel's state follows the checkbox for the ToggleControlAndFlag cases. Running the same test before and after the rename confirms the flags still write through to the legend.